The generated Card2Serializer_2 writer methods refer to a wire-type member, ProtoBuf.WireType.Varint, that the ProtoBuf library's WireType enum does not appear to expose under that spelling, so these serializers cannot be built against it. Every integer and bool field header for the player, PvP, peak-arena, worship, shop and reward messages is affected. The writers need to use the library's own name for the plain varint wire type so the serializer compiles again. The bytes put on the wire must stay exactly as they are, because the other side of the connection decodes them.

Each Write method in this partial class follows the same pattern. It reads a field into a local, writes a header with ProtoWriter.WriteFieldHeader using a field number and a wire type, then writes the value with WriteInt32, WriteInt64 or WriteBoolean. Every plain integer and bool field names ProtoBuf.WireType.Varint as its wire type. That covers user_id, level, status, rank_change, time and area on the player record, type on PvpBuyCountRequest, error on PeakArenaRankResponse and WorshipForPeakArenaResponse, and user_id and area on WorshipForPeakArenaRequest. As far as I can tell, protobuf-net spells wire type 0 as Variant in its WireType enum, not Varint. If so, every one of these references fails to resolve, and the whole class fails to compile with them.

The fix is to name the member the library actually has. I'm changing each header call to ProtoBuf.WireType.Variant and leaving the field number and the value writer that follows it alone. Variant is probably the same underlying value, wire type 0, so the tag byte stays the same. For example, field 1 still produces 0x08, and the payload bytes stay identical. The readers switch on field numbers and call ReadBoolean, ReadInt32 and so on. They should keep decoding the output exactly as before, and the comments here warn that they must.

The enum offers one tempting neighbour, SignedVariant, and I'm deliberately not using it. That member selects zigzag encoding. It would make negative int32 values cheaper, but it changes the bytes and would break the other side of the connection. The comments in sibling serializers state the current costs as a contract: a negative int32 is sign-extended and takes ten bytes, and -1 costs 11 bytes with its header. Those comments describe the encoding and should stay true. Where a comment says "Varint" in prose, it names the protocol concept rather than the enum member, so I'm leaving those words alone. I'm also not adding a local alias or constant to keep the old spelling alive. The generated code should just use the library's name directly.

The edge cases are the always-written fields. The comment before the status header in the writer says status goes out as 0 or 1 and ReadBoolean in case 5 expects that. A false bool therefore still produces a header plus 0x00. Zero ints are still emitted, because no default checks are involved. Nested sub-items such as userCard, reward and the player list use their own header calls, which are probably not Varint-typed and so don't need this change. I'll confirm that for each one as I go rather than assume it. AppendExtensionData stays at the end of each method.

The same partial class is spread over several other files: the RefreshShop writers, ShopBaseItem with its stat fields, and the record with id, star, rand and the reward ids. They all use the same wrong member name and need the identical substitution. Other generated files probably do too, so I'll search the project for every remaining WireType.Varint rather than trusting a partial list. I also need to check whether anything else refers to the old spelling, such as readers or helper code.

A test should pin the wire bytes, not just compilation. It should serialize a message with known values and compare against fixed byte sequences. The comments give the expectations: 150 in field 1 becomes 0x08 0x96 0x01, a false status in field 1 becomes 0x08 0x00, and -1 costs 11 bytes. A round-trip through the matching readers should also return every field unchanged, including zero and negative values.